The CONNECT_FLAG_DEFAULTS static field getter in the Com.Beldarex bindings stores the JNI result in a temporary before wrapping it. The rest of the bindings are being tidied the same way. This getter should read cleanly while still returning the same Hashtable with the same reference ownership.

Right now the getter lazily resolves CONNECT_FLAG_DEFAULTS_jfieldId through GetStaticFieldID. It then calls JNIEnv.GetStaticObjectField and puts the handle in a local __ret. It passes that local to Java.Lang.Object.GetObject<Java.Util.Hashtable> with JniHandleOwnership.TransferLocalRef. The local does nothing except add a line. Elsewhere in the bindings, boolean results are already being returned directly, and redundant casts and string concatenation are being dropped. So I'll pass the GetStaticObjectField result straight into GetObject.

The only thing that matters is ownership. The handle must still go in with TransferLocalRef so the wrapper takes the local reference and nothing deletes it here. The existing comment about that still fits and should stay just above the return. The lazy field-ID check and the setter stay as they are. A test should read the property twice and confirm it returns the Hashtable both times. That would not catch every accidental change to how the reference is owned.